AddShapeByCode should return -1 when it is called with a tool type that does not create a shape, just as it does for bad input. At present such tools are not rejected before the shape-building step. Callers that script drawings need a clear failure signal instead of a silent or odd result. The doc comment should list every failure case.

AddShapeByCode runs two switches on ShapeStyle. The first one checks the point count for each drawing tool. The second one builds the shape, then adds it to the layer, records it for undo and selects it. The first switch has no default branch. So a TDrawTool value that it does not list, probably a selection or other non-drawing tool, skips validation and reaches the building code. I haven't traced that path yet, but it probably leaves a null or half-built shape going to AddShape, or gives an unclear result.

The simplest fix is a default branch in the first switch that returns -1. That makes the validating switch act as a whitelist of tools that can make a shape, and nothing later runs for other tools. I prefer this to guarding each building case, because it stops unknown tools before any undo or selection side effects. I'll update the summary comment to name all three failure cases. A test should pass a non-drawing tool, expect -1, and check that the layer is unchanged. A second test should confirm that a valid line with 2 points still returns a ShapeId.